The image-loading and thresholding code in the demo is harder to read than it should be. It keeps a second variable that refers to the same decoded frame as `frame` and uses it for pixel copying. The threshold comparisons are buried in redundant parentheses. In the Gray8 branch, the per-pixel value is stored in a variable called `max`, which misleads readers into thinking it is a maximum. Tidy this code so it reads plainly. Binarization results for Gray16, Gray8 and Bgra32 images must stay exactly as they are today.

Right now the loader decodes the image, takes `decoder.Frames[0]` as `frame`, and then assigns the same frame again to `bitmapSource`. Only `bitmapSource` is used for `CopyPixels`, while width, height and format all come from `frame`. A reader has to stop and check whether they are different objects, and they are not. I'll delete `bitmapSource` and call `CopyPixels` on `frame` in all three format branches. The stride arguments (2 × width for Gray16, width for Gray8, 4 × width for Bgra32) and the target arrays stay as they are.

The other problems are cosmetic. The conditional expressions wrap the comparison and the threshold product in layers of parentheses. The false branch is written `(ushort)(0)`. The Gray8 shifts have a doubled pair of parentheses. I'll strip these down to `a > threshold ? (ushort)1 : (ushort)0` and `(ushort)(data.Max() << 8)`.

The precedence has to stay the same. Relational `>` binds more loosely than `*` and `/`, and the conditional operator binds more loosely than `>`. So `ch1[i] > scrollBarThreshold.Value / 100.0 * maxValue ? 1 : 0` still compares against the full product. In the Bgra32 branch I keep the parentheses around `data[i] & 255`, because `&` binds more loosely than `>`. Dropping them would change the meaning and probably would not compile.

In the Gray8 loop I rename `max` to `value`, since it holds the shifted pixel being tested, not a maximum. The cast to ushort of `data[i] << 8` stays. A byte shifted by 8 fits in 16 bits, so there is no overflow.

No other logic changes. The Gray8 branch still only sets `ch1[i] = 1` when the value passes the threshold. A test should load one image of each format at a fixed threshold and check that the resulting `ch1` mask, `width` and `height` match what the current code produces. It should include a Bgra32 image whose pixels have set high bits, to show the `& 255` masking still applies before the comparison.